In Type_Shot's Start, getting the type and power Image references takes two statements each, with a throwaway GameObject local in between. This makes setup noisier than it needs to be. I want each reference fetched in one concise statement, with behavior exactly the same as today.

Right now Start stores the result of GameObject.FindGameObjectWithTag("ImageType") in the local imageTypeObject. On the next line it calls GetComponent<Image>() on that local and assigns the result to imageType. The same pattern repeats for "ImagePower" and imagePower. The locals are never used again, so they only add lines. I'll chain the find and GetComponent calls into a single assignment for each field. The rest of Start stays as it is, including the AudioSource clip assignment and the Animator lookup.

Edge cases behave the same as before. If no object carries the tag, the chained call fails at the same point the two-line version did. If the object has no Image, the field is still null. I'm deliberately not adding null checks, because that would change behavior, and this is meant as a pure tidy-up. Nothing else in the file depends on the removed locals. A play-mode check that both fields get filled when the tagged UI objects exist is enough.